Gigan's taunt poses his weapon arm inside an anonymous closure in the taunt coroutine. That makes the per-frame arm pose hard to name, reuse or check on its own, unlike other kaiju moves that keep each phase's work in a named step. The taunt should look and behave exactly as it does now.

Today the 1.2 s Over callback in the taunt does everything in the closure. It re-picks the side each frame, keeping the current side while WeaponOk(1) holds and otherwise falling back to 0, or to -1 if neither weapon works. Then it aims armAim[side] with KaijuPose.JointArm from joints 7, 8 and 4 toward look, and takes Mathf.Max of armW[side] and w so that a higher weight set earlier in the frame survives. I want the posing in a small state object that carries owner, t, look, kind and side, with its own Taunt(w, p). That matches how other moves now keep phase logic in named methods like Swing and Settle.

The side fallback stays in the closure, and ts.side is written each frame before Taunt runs. The -1 early return still comes first, so nothing is posed when both weapons fail. The moved Taunt body has to keep the JointArm arguments and the Max on armW exactly as they are now. headTilt still resets afterwards. A test should check that the arm aim and weight match the old values, that side switches as weapons break, and that a higher armW already set that frame is not lowered.